Several opaque native handle types in the interop layer have generic, numbered names that say nothing about what they point to. One is the allocator handle passed through the red-black tree helpers, another is the vector whose elements are double pairs, and the others are two event-source handles used for teeth selection changes and draw events. This makes the tree, vector and event code hard to read and easy to misuse. The goal is for each handle type to be named after what it really represents, with no change in behaviour.

The tree helpers all take an allocator typed as NodeAllocator2. That includes TidyTree, DestroyTree, DestroyNode, AllocateNodes and CreateSentinelNode. At each call site the tree root is reinterpreted as that pointer. AllocateElements16 takes a StdVectorElements16 and returns DoublePair*, so the container really holds double pairs. Teeth selection binding and draw-event attachment both take generic NativeEventSource or NativeEventSource2 handles. These are empty marker structs with no layout, so only the names carry meaning, and the present names carry little of it.

I am renaming the marker structs in the declarations file. They become TreeNodeAllocator, StdVectorDoublePairs, NativeTeethSelectionChangedEvent and NativeDrawEvent. I could add aliases and keep the old names, but that leaves two spellings for the same concept. Since the structs are internal and have no fields, a clean rename is cheaper. Every signature, cast and field has to follow. In this file that means the AllocateElements16 parameter, the casts in SortTreeRange and the erase loop, and TidyTree's parameter. Elsewhere it means DestroyTree, DestroyNode, AllocateNodes and CreateSentinelNode, plus TeethEventBinder's field and constructor, BindSelectionChanged and AttachDrawEvent.

Pointer arithmetic is untouched. The byte-13 sentinel checks, the +4 and +8 link offsets and the 268435455u count limit all stay as they are. Because the structs are empty, sizes and layouts cannot shift. The compiler is the main check, because any missed reference fails to build. A test should still confirm that tree destroy and tidy free every node and leave the head linking to itself. It should also confirm that AllocateElements16 rejects counts above the limit as before.